Nothing currently checks that transforming a homogeneous point (w = 1) by a float4x4 or double4x4 applies the matrix's translation, or that the static transform agrees with row-vector multiplication. A regression in either would go unnoticed, so tests covering both precisions are wanted.

The suite already covers decomposition and other matrix behaviour, but as far as I can tell nothing pins down `float4x4.Transform` and `double4x4.Transform` on a point whose w is 1. The library probably uses the row-vector convention, where `CreateScale(2) * CreateTranslation(1, 2, 3)` scales first and then translates. Under that convention (1, 1, 1, 1) must become (3, 4, 5, 1). A w of 0 would drop the translation, so w = 1 is the case that matters here. All values are small integers and exact in binary, so plain `Assert.Equal` with no tolerance is enough.

I'll write one test per precision. Each checks the concrete expected vector, and it also checks that `Transform(m, p)` equals `p * m`. The second check ties the static helper to the operator, so the two can't quietly disagree about convention, for example by one of them using the transpose. No production code needs to change. If either assertion fails, that is the bug to chase.